When the web view activity is recreated, for example after a rotation or after the system reclaims it, it loses whether the prototype is an Expo one. The restored screen then behaves as if it were not. The Expo mode should survive recreation the same way the cloud flag and the other settings do. Separately, the web view reference should not be kept after the activity is destroyed.

OnSaveInstanceState writes the shortcut, target prototype id, cloud flag, URL, resource directory version and a reconnect flag into the bundle, but not _IsExpo. Recreation probably restores state from the bundle instead of the intent, so an Expo session likely comes back with _IsExpo false. The obvious fix is to store _IsExpo under the existing mypref_webview_isexpo string key, right next to the _IsCloud entry. I still need to check that OnCreate, or wherever the bundle is read, uses that same key and defaults to false when it is missing. A test should rotate the activity while an Expo prototype is open and confirm the flag is still set afterwards. It should also confirm a non-Expo session still restores as false.

In OnDestroy I clear the web view cache as before, then set _WebView to null so the destroyed activity no longer holds the view. Its uses are already null-conditional, as with _WebView?.ClearCache. I should still check that nothing dereferences _WebView directly after destruction, for example a late callback.